The trailing-text block in ObjectionReportHelper uses the opaque local names `i2` and `count2` for the last line index and the number of lines after the final element. They tell a reader nothing. Give them descriptive names so the trailing-text logic is easier to follow, with no change in behavior.

The code works out where the trailing transcript text begins with `lineIndexStartAfter`, the line after the last element's end. It then takes the last valid index as `transcriptLines.Count - 1` and derives an inclusive count. If that count is positive, it builds an `ObjectionReportTranscriptText` from `Skip(lineIndexStartAfter).Take(...)`. The math is right, and the comment's example of 500 lines with a last end at 450 giving 49 lines matches it. The problem is that `i2` and `count2` don't describe what they hold, and they sit next to the clearly named `lineIndexStartAfter`.

I'll rename them to `lineIndexEndAfter` and `countAfter` so the start/end/count trio reads consistently. This is purely cosmetic. The comparison stays `> 0`, the `+ 1` inclusive arithmetic stays, and the `Skip`/`Take` arguments are unchanged. Both names are locals in this block, so nothing else should need updating. Existing tests on the trailing-text line count should keep passing as they are.